Activating SinKey with a licence key but no email currently succeeds for keys that the normal email-based activation would reject. A key entered without an email should meet the same standard as one entered with an email, so both paths reach the same verdict.

In the no-email branch of LicenseManager, the key is cleaned and checked only for the 22-character length and the "SINKEY" prefix. When that passes, TryValidateKeyFormat runs just to fill in plan and expiresAtUtc, and its return value is ignored. storedEmail is then cleared and activation continues. So this path never asks the question the email path asks, and the splash's empty-email call takes a key the activation dialog would refuse.

I plan to keep the cheap length and prefix test and add TryValidateCommercialKey(licenseKey, cleanEmail, out plan, out expiresAtUtc) to the same condition. A key that fails it then falls into the existing else branch instead of reaching the empty-email success path. I am choosing this over checking the result of TryValidateKeyFormat because format alone is not what the email path accepts. The commercial check still sets plan and expiry, so the later code sees the same values. What the else branch reports still needs a look. A test should feed a well-formed Lifetime key with a made-up check part, with and without an email, and assert LicenseManager does not end up Activated.